Several behaviours in this file still use placeholder local names such as num, vector, vector2 and raycastHit2D2. In SkeletonWalk, WalkAndAttackSpider, FootstepSounds, PressButton and WatchCamera these names say nothing about what the value is: a direction sign, a per-frame step, a clip index, a rounded x position, a camera target. Anyone reading or changing the movement, footstep or camera code has to work out each variable's meaning from context. Please give these locals descriptive names so the code reads clearly. Runtime behaviour must stay exactly the same.

Right now each of these methods works, but it leans on throwaway local names. In SkeletonWalk and WalkAndAttackSpider, num holds 1f or -1f depending on movingForward, and vector is the displacement for this frame: the transform's right or up axis times the speed, that sign and Time.deltaTime. The result goes to rbp.MovePosition. FootstepSounds picks num with Random.Range(0, footstepSounds.Length) and uses it to index the clip array. PressButton stores its ray result in raycastHit2D2. WatchCamera rounds the player's x into num, builds its desired position in vector, and lerps into vector2 before assigning it to transform.position.

The trouble is only readability. The nearby comments talk about the direction flipping, about indices from 0 to Length - 1, and about positions rounded to whole units. The variables those comments describe, though, are named num and vector, so the reader has to map one onto the other by hand. The trailing 2 on raycastHit2D2 is unclear. It suggests an earlier hit variable that the method does not seem to have.

I'm choosing names that match the role each value plays. The sign becomes direction, the per-frame displacement becomes step, the clip index becomes index, the rounded x becomes roundedX, and the camera's goal becomes target. raycastHit2D2 loses its suffix. Before dropping it, I need to check that no other local in that method of PressButton is already called raycastHit2D, or the rename would clash. In WatchCamera, vector2 only carries the Lerp result to the next line, so I fold the Lerp straight into the assignment to transform.position rather than finding a name for it. One other option is to rework lastX so it reuses roundedX instead of calling RoundToInt a second time. That is a small cleanup of its own, and I'd rather keep this pass to pure renames plus the one inlining, so lastX keeps its second RoundToInt call.

A few cases need care. In every method the renamed local has to be updated at each use, or the code either won't compile or, worse, picks up a field with the same name. I should check that none of these classes has a field called direction, step, index, target or roundedX. A local with one of those names would hide that field and quietly change which value the code reads. PressButton uses the hit in two places, the Player tag check and the later else-if on !raycastHit2D, and both must refer to the same variable. Inlining the Lerp keeps the order of evaluation unchanged, because base.transform.position is read inside Lerp before the assignment happens.

Nothing outside these methods should need to change. All the names are locals, so serialized fields, inspector values and other scripts are untouched. The comments already describe the values in words that now match the new names, so they can stay as they are. I'll still search the project to confirm that nothing refers to these locals by reflection or in generated text, which is unlikely.

Since the behaviour must stay identical, tests should pin down what these methods produce, not the names. The skeleton and the spider should move the same distance per frame along right and up respectively, and reverse on the same schedule. The footstep index should stay within 0 to Length - 1. The camera should flip sides only when the rounded x changes, and should close the same fraction of the gap per frame at a given dumping and deltaTime. A play-mode check before and after the change, comparing positions frame by frame, is probably the most direct way to catch a slip.